When picking the recipient of an ofício, the party/entity search form is opened with the "Lotação" option enabled. A search by name with "Lotação" left unchecked should find the matching party and return it as the recipient. I want a regression test that pins this behaviour down, so that a later change cannot silently break choosing a recipient by name.

The search form FormConsultaParteEEntidade is used by the ofícios flow with EnableRadioButtonBuscaLotacao set to true. Whatever row the search finds first is taken as the recipient and read back through Dados.NomeParte. Nothing in this test class covers that path yet. The worry is probably that having the lotação option available changes which source is queried, so a plain name search stops returning the party. I'm writing the test as a Theory with a single false case for lotacao. That leaves room to add a lotação-checked case later without restructuring it.

The test first seeds a known Parte row, code 990810, deleting any leftover row so it can be rerun. It points ApoloApp.GetConnection at the test connection and drives the form through the UI inside NaJanela. It sets the "Lotação" radio, types the name into the first TextBox, and clicks "Pesquisar". It goes through the real controls rather than calling internals, because the bug would surface in how the form reads its own controls. The assertion is that the returned NomeParte equals the seeded name. I still need to check that the first TextBox really is the name field and that the button and radio labels match exactly.